The reinsurance module's "Reportes" menu has no entries for its second group of reports. Users cannot open cúmulos por cliente, estado de cuenta de reaseguradoras, reaseguro dinámico, distribución por contrato, borderaux de producción or resumen de reaseguro. Each should open as a window from that menu.

Right now the menu setup has an empty "Reportes 2" spot. It goes straight on to add the "Ventanas" item and set it as the MDI window list. The forms behind these six reports need to be reachable, and the existing pattern is Ventana(menu, caption, factory). It registers each child window under a top-level menu, and the lambda builds the form only when the item is chosen. I'll follow that pattern rather than wiring ToolStripMenuItems by hand. Each factory passes just what its form's constructor takes: the connection _cn with acceso for cúmulos, _cn.TraerFiltrado for the data-driven ones, _cn.Transaction for the resumen, and nothing for distribución por contrato. I still need to check those constructors match.

The captions must read exactly as the tests use them, with accents, for example "Cúmulos por cliente". The tests open windows through AbrirHija by menu and caption. They should also pin down the validation message when no client is selected, and the exported sheets and print-preview lines against the 70_reportes2 data.